The meta components no longer build against the current Grasshopper2 API. Some component ranks, such as AmbiguousPlus, no longer match what the library offers, and some call signatures have changed. Inspect Serialisation has to compile again and sit at an appropriate rank among its sibling Metric components.

Inspect Serialisation registers itself through a Nomen with Rank.AmbiguousPlus. Its sibling components are moving to Rank.Normal or Rank.Obscure. For consistency with Inspect Assistants, which shares its Metric subcategory and position 2, Normal is the right choice here. The other change is the call IO.TryGetIoId(type, ref ioid). The library appears to take that Guid as an out parameter now, just as DisplayRule.Parse moved from ref to out elsewhere.

I will keep the `Guid ioid = default;` initialiser and the existing comment. That comment says ioid stays at its default when no id is found, and it probably still holds, though it depends on how TryGetIoId assigns the out value on failure, so I should check that. The rest of the output logic can stay as it is. A test should confirm that a type with no registered IO id outputs an empty Guid, and that an IStorable type still reports true together with its id.